The "Mis Consumos" page shows wrong consumption amounts, or claims there is nothing to show, when the device runs in a locale whose decimal separator is a comma. The backend sends values like cantidadInicial, cantidadDisponible and cantidadExcedente as dot-decimal text. On those devices "1.5" is either misread or rejected and silently becomes zero. The amounts should come out the same on every device, whatever its regional settings.

Right now MisConsumosPage parses item.cantidadInicial, item.cantidadExcedente and item.cantidadDisponible with the plain Single.TryParse overload, which uses the current thread culture. That happens in two places. One is the first pass that decides whether any item is displayable, which feeds group_exits. The other is the later loop that skips items with neither an initial amount nor excess and then builds the bars. In a Spanish-style culture, "." is the group separator, so "1.5" can parse as 15 or fail outright. When TryParse fails it leaves 0, the comment already notes that, and an item with real consumption is treated as empty. The page can then fall through to the "no data" state or draw a wrong percent.

My fix is to pin parsing to CultureInfo.InvariantCulture using NumberStyles.Float | NumberStyles.AllowThousands. That accepts a leading sign, a dot decimal, an exponent and comma thousands groups. I could set the thread culture globally instead, but that would also change how other text is formatted across the app. It is also important that both passes parse the same way. If they disagree, the group_exits check and the per-item skip could diverge. Missing or garbage text still yields 0, as before, and that zero behavior should stay. I need System.Globalization for this. A test should run under es-ES and check that "1.5" parses to 1.5, that "1,000" parses to 1000, and that an empty string gives 0.